Saving a resource form in the tests no longer gets past validation: with no licence loaded, the licence check now rejects every save of a resource with the LicenciaExcedidaTipoRecurso message. The form tests that edit a resource, set a lector's origin and destination zones, or modify a terminal before deleting it still assume "Guardar" persists. The J1 test still expects the duplicate serial-number message. The tests should expect the licence rejection, still cover what saving does after validation, and keep checking the zone validation rules.

In these form tests, pressing "Guardar" on a resource form is treated as a plain save. The first test edits the description and moves on to connected resources. The terminal test changes Observaciones, then deletes and checks the PAEvento_RecursoModificado events. The lector test uses a small guardado lambda. It sets the origin and destination combos, presses Guardar, and checks whether an ACC_Lector_ZonasAccesos row exists for the lector. That way it tells rejected zone combinations from the accepted one.

The licence behaviour underneath has changed. PGLicencia has no licence loaded, so it admits no resources. ValidarNumRecursosTipoExcedido no longer returns early when the resource is not installed. So saving any resource form now ends in the LicenciaExcedidaTipoRecurso message, probably raised from Entidad_Recurso.Validar, and nothing reaches the database. Every test above that relies on Guardar persisting will fail. So will any test that reads the save's side effects.

I don't want these tests to shrink to "the licence says no". What they are really about comes after validation: the entity being written, PostGuardar, the events the server receives, and the zone rows. So I'll add one helper, GuardarTrasLicencia. It presses Guardar, answers the dialog through Responder("_BotonAceptar") and asserts that the single message shown is the licence text. After that it carries on with the steps Guardar would take after validating: f.Entidad.GuardarBD() and f.PostGuardar(). Each call site then documents the licence refusal and still tests the later behaviour. The other choice was to give the tests a permissive licence. That would mean changing the licence class for the sake of tests, and the point here is to stop relying on any licence at all.

The lector test needs more care. Its four-way check used persistence as the signal for validity, and that signal is gone because nothing persists now. The rules under test are form rules: both zones chosen and different. So I'll rename the lambda to validas and have it call ((PGIFormularioEntidad)f).ValidarControles() after setting the indices. The expected pattern stays false, false, false, true. Then GuardarTrasLicencia(f) runs with the last, valid pair still selected. The closing assertion keeps checking that the stored row holds zonas[0] and zonas[1]. That relies on PostGuardar, or the entity save, writing the zone row, which I should confirm.

J1 also changes meaning. It now expects the development-mode message first and the licence message second, not a text ending in ": " plus the other serial number. The licence rejection comes before the duplicate-serial check, so that case can't be reached through the form any more. The name becomes J1_Nuevo_EstadoYConfiguracionDelTipo_LaLicenciaRechazaGuardar. The database assertion stays as it is: neither the new serial nor the reused one may be stored.

What the tests should pin down is that exactly one message appears on Guardar and that it is the licence text, via textos.Single(). They should also pin down that the zone rules hold at control-validation level, and that the downstream effects still happen once saving proceeds: the stored zones and the modification and deletion events. I should also look for other tests in the project that press Guardar on a resource form. They probably need the same treatment.